Two things are broken. The reset-filter command on the filter view models does nothing: it opens a busy scope and leaves the text filter and the current page as they were. Resetting should clear the text filter and take the user back to the first page of the list.

Separately, the folder view finder cannot locate a view whose ViewModel property is typed as its view model, which is how WPF views are written. Such views need to be found for their view model so navigation to them works. Both behaviours need tests.

The reset handler in the filter view model currently creates a BusyManager and does nothing inside it. I'll set FilterParameter.TextFilter to null and PageItem.CurrentPage to 1 there. I expect changing the page to trigger the reload, but I still need to check that the items are actually refreshed. If the page is already 1, the setter may not fire a reload at all, so that case needs a look. To make the test meaningful, the test view model's GetItemsAsync has to honour the text filter. It will keep only the names containing TextFilter, treating null as an empty string, before paging. The test sets the page size to 3, moves to page 3, sets the filter to "Item 1", runs ResetFilterCommand and expects exactly "Item 1", "Item 2", "Item 3". That pins down both the cleared filter and the return to page one.

For the view finder, the problem seems to be in the reflection helper's GetProperties. For a public getter, it includes the property only when includePublic is not false. A caller passing false for both public and non-public, and not asking for protected ones, gets nothing back. I'm changing the rule so that public properties are also returned whenever non-public ones aren't requested, and I'm updating the doc comment to say so. I'm widening the helper rather than patching FolderViewFinder alone because the helper's "neither asked for" case returning nothing looks like the real fault. I still need to check how FolderViewFinder calls the helper and confirm no other caller relies on getting an empty result.

For the test, I'll add a SecondView class implementing IMvxView. It has a public ViewModel property typed as SecondViewModel, and the interface property is implemented explicitly. The explicit member is non-public, so the finder should see the typed public property. The test asserts that GetViewType for SecondViewModel returns SecondView.